The local video scene has almost no test coverage. Its only test is a scratch run that drives one folder with a single video and dumps the output to a file, with no assertions. Folder browsing, paging through a folder, returning from a folder, the file view, the title bar (help, its first-time marker, switching the view, fly screen) and quitting on back can all regress without anyone noticing. The scene's main user paths should be exercised through the host the way a user would, with assertions on what is shown and what is sent to the Android side.

Right now the test class has a `Video` helper that builds a small MP4 header carrying a duration, plus a `Scratch` test. `Scratch` builds an answers JSON inline with one "Movies" folder holding `a.mp4`, connects the remote on the start page, opens `local_video`, pushes some keys and a history callback, and writes the session output to `/tmp/scratch/out.txt`. It asserts nothing. The only way to tell whether the list, paging or title bar still work is to read that dump by hand.

I want several focused tests, so the fixture has to be shared and rich enough to exercise paging. I'll write an answers builder with folder view on, the volume, brightness and decoder values the current inline JSON already uses, and two folders. "Movies" gets nine plain videos plus a `pano.mp4` marked panorama, ten in all. "Camera" gets one. That gives one folder that spans more than a page and one that doesn't. A `WithRemote` helper repeats the existing start-page-then-scene sequence. `Tiles()` collects the name labels of active `LocalListItem`s, sorted so that comparisons don't depend on layout order. `Label()` reads a UILabel by path. While I'm in here I'll also shorten the `Video` header builder with LINQ. The mvhd bytes stay the same: a single big-endian `0x01000000` followed by zeros gives the same `1, 0` and ten zero bytes. I'm also dropping the extra brands from ftyp.

The list test checks these things. The top level shows Camera and Movies. Opening Movies shows m0 to m7. Paging down reaches m8. One more down shows the "已经是最后一页啦~" tip. Back returns to the folders with `isInFolder` false and focus at index 0 on the folder's tile. Right, ok opens Camera. Two backs land on the title bar. A final back goes to the launcher. A separate test flips `isLocalVideoViewMode` to false and expects all 11 videos counted by the `PageControllerPanel`.

The title bar test gazes at Commit and expects these results: the help window opens, the first-time marker hides, and the commit sprite becomes `commitno1`. Back returns to the list. The File setting sends `setLocalVideoViewMode(False)` to Java. FlyScreen switches the window type and hides the list. The marker state has to persist. So I'll start a second session that reuses the first one's prefs file and check that the marker stays hidden there too.

The quit test sets `LocalVideoJumpLogic.Type` to "0", the launched-from-outside case. The first back should show the quit confirmation without calling `quit()`, and the second back should call it. The scene table's `TitleBar` builder probably never gives `TitleWin.quitMessage` an object, so that test would hit a null or prove nothing. I'll create an inactive `quitMessage` child under the title window there. That is the only change outside this file. I'm also adding small helpers for later playback tests: a history-callback command builder, a component lookup, and the Telvafen control panel path prefix. No test uses them yet.

`Scratch` stays as a debugging aid. It now uses the shared fixture and asserts the folder tiles before dumping output plus `Show()`, so the fixture itself gets checked. Edge cases worth pinning down are the last-page tip, whether focus is restored after leaving a folder, and the persistence of the help marker across sessions. Exact per-page counts come from what the scene lays out, so the tests assert the first page holds m0 to m7 rather than inventing a page size.